The menu helper class forces every caller to spell out every argument. Callers elsewhere in the project already use the short forms: a button with just a label and an action, a menu built from text alone, a list added without a selection limit, a close button shown without a flag. Those calls don't build, and one call passes a named argument that the menu constructor doesn't have. Menus should be creatable with sensible defaults: pause the game, buttons enabled, single-choice lists, small list buttons. When a menu's action fails, it should play the squad error sound.

Today `ButtonInfo`, both `ListButtonInfo` constructors, `NewMenu`, `AddFeature_List`, `AddFeature_CloseButton` and `Modify_Height` declare every parameter as required. Only `deactivatePrev` on `NewMenu` has a default. Call sites written against a shorter shape therefore fail. `Help_Popup` builds `new ButtonInfo(myPopup.ButtonText, null)` with two arguments, and no overload takes two. It also calls `NewMenu(..., usesBox: true)`, which names a parameter that doesn't exist. The intent there is clearly the pause flag, so that call should become `pauseGame: true`.

I could add extra overloads for each short form. Optional parameters keep one body per signature, though, and match how the callers are written. I'll give trailing parameters defaults:
- `ButtonInfo`: the action defaults to null and enabled to true. On the overload that takes an enable check, only enabled gets a default.
- `ListButtonInfo`: the enable check and target default to null, the style to `ButtonStyle.Small`, and enabled to true.
- `NewMenu`: colour and buttons default to null, and `pauseGame` to true, so a plain menu pauses like most modal menus.
- `AddFeature_List`: `selectMax` defaults to 1, which the summary already describes as single-choice swapping.
- `AddFeature_CloseButton`: defaults to showing the button.
- `Modify_Height`: defaults to not forcing the max height.

Defaults can create overload ambiguity, so I need to check that.
- `ButtonInfo(text, action)` now binds only to the first constructor, because the second still needs an enable-check argument.
- `ButtonInfo(text, action, check)` binds only to the second.
- `ButtonInfo(text, action, bool)` binds to the first.
- The two `ListButtonInfo` constructors differ in the third argument, `SpriteInfo` versus `Color`. Because `Color` is a struct, a null there can only mean the icon form. I still need to look at whether `SpriteInfo` is a class; if it isn't, some short calls may become ambiguous.

With `NewMenu` colour and buttons now defaulting to null, the body has to tolerate null lists. I need to read past the name assignment, which only touches `inText[0]`, to confirm it handles that. An empty `inText` still throws, as it does today.

Separately, the failure branch after a menu action plays `Audio_Manager.ButtonSounds.Negative`. The wanted sound for a failed action is `SquadError`. Other sound references in the project appear to be moving to different `ButtonSounds` members at the same time, for example the story stage end now using `Exit`. So I should check the enum to confirm `SquadError` exists, and that nothing else here still refers to members that may no longer be there. The success branch keeps `Close`, and `CloseMenu` is still called on the same condition.

Beyond this file:
- `Help_Popup` needs the named argument fixed.
- Other callers of these methods should compile unchanged, since every existing full-argument call still matches.
- Any caller that relied on omitting nothing behaves exactly as before.
- `UI_Announcement` and `Combat_Manager` are getting the same defaulting treatment, so the project should be rebuilt as a whole.

A test should pin down that:
- `new ButtonInfo("x")` yields an enabled button with no action and no enable check.
- A `ListButtonInfo` built with only text, colours, icon and action has the `Small` style, a null target and is enabled.
- `NewMenu` with text only pauses the game and deactivates the previous menu.
- `AddFeature_List` without a limit lets selecting a second entry swap out the first.
- `AddFeature_CloseButton()` activates `buttonClose`.
- A failed menu action requests the `SquadError` sound and leaves the menu open.